The GDTank field that holds a tank's fitted equipment is called `geu`, which tells readers nothing about what it holds. It should be renamed to `soubi_parts` so that it reads alongside the tank's `soubi` serial array. Every caller, including TankSoubi's hole-name lookup, should follow the new name, with no change in behaviour.

TankSoubi reads `tank.geu[5]` through `tank.geu[10]`, casts each `.no` to int, and looks each one up in GDCItemData only to get a display name for ana1–ana6. Other places follow the same layout. Index 0 is the chassis, which holds hole counts in `para3[0]`. Hole i sits at `5 + i`, the same offset as `soubi`. The name `geu` is unclear and hides that it is the parts counterpart of `soubi`. Renaming the field to `soubi_parts` makes that pairing plain.

I am doing a plain rename instead of adding an alias property, so no second name lingers. That means every reference must move together: garage UI screens, ScpMsg, BattleTank, mm4's part-roll loop, and comments that mention `geu`. After that, I still need to search the rest of the project for leftover uses. A test should check that the hole names and chassis lookups come out exactly as before. That includes empty holes, where `no` is 0.